The object layouts for the game's scenes (MasterLevel, LevelCreator, LevelCompleted, EndlessMode) live only inside the game tests, each test assembling or registering its own. Nothing outside the tests lays the scenes out, so there is no runnable walk-through of the game, and any future one would drift from what the tests check. I want one shared layout of the scenes and managers, usable by a program that plays the game through and by the tests. The game tests should load scenes by name and stay as strict as they are now.

The game tests build each scene by hand today. Managers() adds GameManager and SoundManager. Level, LevelCompleted and Endless create the named objects each scene needs, and Endless also fills an obstacles list as it builds the lanes. The helper Load(scene, layout) in Host registers a layout in Engine.Scenes, calls Application.LoadLevel and plays one 0.1 second frame. Scene registration is scattered as a result. One test sets Engine.Scenes["LevelCompleted"] after starting the level, and another sets EndlessMode before calling StartLevel(2). So which scenes exist depends on each test remembering to register them. All of this belongs to the test class and nothing else can use it.

I'll move the layouts into a static Example class that can also run the game from a Main. Its Boot sets the screen resolution, creates the two managers and registers all four scene builders at once, with LevelCreator reusing the MasterLevel layout. The tests then boot the way the example does and call Application.LoadLevel with only a name. I prefer this to keeping Host.Load and passing Example's builders into it. Two registries, one in the tests and one in the example, are the drift I want to get rid of. Registering everything at boot also removes the ordering issue around LevelCompleted and EndlessMode. Make moves to Example too. BehaviourTests still calls it, so that file needs a using static Example.

In GameTests, Boot(unlocked = 1) resets the engine, sets highestUnlockedLevel in PlayerPrefs when the value is above 1, and calls Example.Boot. A local Load(scene) loads the scene, plays Frames(1) at Host's default 0.1 step (the same frame the old helper played), and finds "Game". The lookup uses a null-conditional because LevelCompleted has no Game object. HighestUnlockedLevelIsOnlyRaised calls Example.Boot twice with no reset in between, as it used to call Managers() twice. That still tests that a second GameManager doesn't lower the stored level. The tests that never reset before now get Engine.Reset from Boot. That is probably harmless, since each test starts from a fresh engine anyway, but I want to check.

The obstacles list no longer exists, so the endless test has to look obstacles up by name. The catch is that GameObject.Find probably skips inactive objects, and only Lane1 is active at the start. The old check that a lane-two obstacle keeps -50 after the first randomize can't be done by name at that point. I'll check "10-2-1" after the 60-score loop instead, once lane 2 has been switched on, with a comment saying it was off during the first randomize. By score 60 the loop has asserted that Lanes 2 through 6 are active. So the final pass can walk each Lane transform's children and read their Rotate speeds through Find, checking the same ranges as before.

The MasterLevel layout now also creates BottomTap and CenterTap objects, and Boot sets a 1080 by 1920 resolution, which the tests' scenes did not do before. Tests that look at the level's children or positions, such as the one checking that Cameras(Clone) has no parent and that Background's z is 1, need a rerun to confirm the extra objects don't change what they see.

The tests should pin down the same behaviour as before: score texts, level numbers, completion analytics, the best time kept across LevelCompleted loads, the switch to endless mode when no levels remain, and the speed ranges after randomizing. They should also show that each scene loads by name alone after a single boot. If a layout in Example is wrong, these tests should fail, which keeps the example's walk-through honest.